Two faults appear in the serial data handling. When the port is closed or disposed while data is still arriving, the receive handler fails because the shared port field has already been cleared. In GPS sentence parsing, one satellite that is in view but not tracked has no signal value, and it makes every satellite after it in the batch disappear. Both should be fixed so the remaining data is still read.

Right now sp_DataReceived reads with sp.ReadExisting(). Close and Dispose set sp to null, so a DataReceived event that fires after either call dereferences null and throws inside the event thread. The event already passes the port it came from as sender. I'll cast that and read from it, so the handler no longer depends on the field. If that port has itself been closed, ReadExisting probably throws InvalidOperationException. I catch that and return, because a closed port has nothing left to give. I don't want a null check on sp here: the data is real, and skipping it would drop text from analysisData and resultContainer. I'll also update the doc comment on sp to say that incoming data is read through the event's own port.

In the satellite block loop, a failed Convert.ToInt32 on the cno field currently returns, which throws away the rest of the batch. An untracked satellite legitimately has an empty signal field, so the right action is `continue` to the next block. The empty-second-or-third-field rule stays as it is. A test should feed a sentence with an empty cno in the first block and check that later blocks still parse. A second test should raise DataReceived after Close and check that the handler does not throw.